The report view models no longer build against the shared report-writing helpers and the current service namespaces. The HSCC corbel report's section headings ("Set 1", "Set 2", the plastic-plate block) and similar headings elsewhere need to compile again and come out exactly as before. That matters because nothing that depends on these projects can build until they do, including the new calculation tests.

In the HSCC report code, every section heading goes through WriteFTextBlock with a single string: the "Set 1 – corbel HSCC" title, the "Set 2 – EVNODOR-B anchor" title and the RSHSCBPP block. The report-helper signature has moved on, so a one-argument call no longer resolves cleanly. The fix I have in mind is to pass the second argument explicitly as null at each call site, probably keeping what the old default supplied. I prefer that to adding a one-argument overload back to the base class. An overload would bring back the same ambiguity, and explicit nulls make each call site say what it means. I still need to confirm that null really was the old default. If it was not, headings could change style.

The file also has a using for EVNODOR.DataSet.Services that it no longer needs, and it should go so the file compiles cleanly against the current namespaces. The same null argument has to be added in the installation report and in the proof report for the anchorage and other-reinforcement titles. The WriteFLine named argument also needs updating to the helper's current parameter name, fontzize. A test should check that the generated FlowDocument headings keep their text and formatting.